The allocation undo actions do not fully reverse their steps. After running 处理已经归集成本 and then one of the allocation steps (辅助成本, 间接效益成本 or 科内转移) for a report source, the matching undo (撤销辅助分配数据, 撤销间接效益分配数据, 撤销科内转移数据) should put every table that step touched back the way it was before the step ran. Today some values survive an undo, so re-running a month after an undo can double-count or mislabel data. Each undo needs to be an exact inverse of its step, and 撤销支出分配数据 needs to restore the state from before collection.

Undoing the in-department transfer resets cl_knzy to 0 for the given bgly values and deletes the rows whose xmlx is '科内辅助' or '科内转入'. It leaves knzc_sj alone, though the transfer step writes it on the originating 支出 rows, so a transfer followed by its undo still leaves transfer-out amounts behind. The undo update needs to zero knzc_sj along with cl_knzy. The indirect-benefit step has a similar problem. When it saves ratios into str_rt_fpxs_K and str_rt_fpxs_R, it fills bgly from sjly in the temporary ratio tables. That probably does not match the report source the undo later filters on, so those ratio rows are tagged wrong and may not be removed. I will take bgly from the distinct (xmbm, bgly) pairs in str_rt_K_FZ / str_rt_R_FZ, joined on xmbm, so that every saved ratio carries the report source that produced it. The query helper that returns a DataTable also never closes its connection. I will close it after the fill so that repeated steps and checks in one session do not pile up open connections.

I prefer fixing the writes to leave a correct trail over having each undo guess at what to clean up. The undo paths already key everything on bgly, so the data just has to carry it correctly.

The test should capture a broad snapshot of everything the steps write. That means the _zc_R columns, with the indirect-benefit columns coalesced to 0 because unset and zero should count as equal, plus fpxs_k, fpxs_r, zc_r_fz and the sfcl flags from hssj_y/hssj_k, each ordered deterministically. The test runs collection for B1–B3. Then, for each step with its own source, it runs the step, asserts that the snapshot changed, runs the undo, and asserts that it equals the post-collection snapshot. Finally 撤销支出分配数据 must restore the original snapshot. Asserting a change before each undo keeps the test from passing when a step silently does nothing.